Frame sections written to SAP2000 can end up with their notes and GUID in each other's fields. The section classes hand these two values to the SAP2000 PropFrame setters in the wrong order. Only the Import path comes out right, because it swaps them back before calling. I want every route that creates a section to store the notes as notes and the GUID as the GUID. Sections are matched and documented by these values, so a mix-up breaks round-tripping.

Every CreateSapSection override (general, pipe, tube, angle, tee, circle, channel, cold Z, I-section, double angle and the rest) ends its PropFrame call with color, modifiers, GUID. SAP2000's setters take color, then notes, then GUID. CreateSapSection's parameters are also misnamed: "notes" carries the material, "GUID" the notes and "modifiers" the GUID. Import hides the first problem by passing guid into the GUID slot and notes into the modifiers slot. The two swaps cancel out there. Any caller that fills the slots in their declared material, color, notes, guid order gets notes and GUID exchanged in SAP2000. CreateBakeableSAPSection has the same parameter list and probably calls CreateSapSection that way, but that still needs a look.

Renaming the parameters on the abstract method and every override would be the tidiest fix, but it touches many signatures across files for no behavioural gain. Instead I make each override pass color, GUID, modifiers. That is notes then GUID in SAP2000's order once the misleading names are read correctly. I also make Import pass notes, guid in declared order, so its compensating swap goes away. I rewrite the comment above Import to spell out what each parameter really carries, because the old one no longer matches. Overrides not shown here, and any other direct callers of CreateSapSection, need the same check. A test should stub cSapModel, record the notes and GUID passed to each setter, and confirm both Import and the bake path deliver them in the right slots.